Three combat bugs need fixing. Mobs can spawn on a tile another mob or an obstacle already holds. A mob that runs off the edge of the battlefield still goes on to start a step after fleeing, playing the move sound from an object that is being destroyed. And deaths ignore armour's Hit Point Mod: a combatant whose gear adds hit points is killed once wounds reach the base total, even while the panel still shows HP left. Each mob should start on its own tile, fleeing should be the whole move, and gear hit points should count towards survival.

Today a mob's map position is the tile it last aimed at. It starts at zero until the mob first tries to move. When the party factory picks a spawn tile, it checks only whether another mob is there, and that check probably goes through those map positions. So mobs that have not moved yet all look as if they stand at the origin, and a new mob can land on one. Obstacles are not checked at all. In the mob mover, the off-map branch logs "flees combat!", then either ends combat or destroys the mob and ends the turn. Execution then falls through into the normal move code, which starts a step from the destroyed object. For deaths, GenHpStat shows HP against GetTotalHitPoints plus the inventory's HitPointMod, but both kill checks in CombatAttack compare wounds with GetTotalHitPoints alone. The comment above GenHpStat admits the mismatch.

I want the smallest fixes that make these agree. For spawning, the mover should take its map position from its transform as soon as the factory has given it BattlefieldData. That way "where a mob stands" is right from the first frame. The free-tile test should then use the same lookups the player mover uses for mobs and obstacles, instead of the mob-only occupancy check. The y bound in that random pick also needs a look, because it currently allows one row past the bound. For fleeing, both off-map branches should return straight after the flight. For deaths, I'd rather add HitPointMod at the two comparison sites, as the display already does, than fold it into GetTotalHitPoints. Folding it in would change every caller and double-count in GenHpStat. The doc comment on GetTotalHitPoints should say callers add the mod.

There are edge cases. When the target tile is occupied and occupancy has already started a nudge attack, the mob should not end its turn there, because the nudge ends it on its way back. So that path returns early while nudging. A combatant killed this frame is deactivated but not yet destroyed, so the loop over MobParent in CombatAttack should skip inactive children rather than read their stats.

For tests, I'll widen the Deploy helper to take an obstacle name, defaulting to "Obstacle0", so one test can place several boulders. The spawn test starts combat and gathers the tiles of every child carrying CombatMobAI. It asserts there is more than one mob and that the tiles are distinct.

The flee test walls the hero in with boulders on every distinct neighbour, so the mobs have no way to reach the hero and wander. It then alternates waiting with Keypad5 and running frames until a "flees combat!" message shows up. Each frame it stops the MoveSound AudioSource first. The assertions are that a flight happened and that no step sound is playing afterwards. The existing sleeper test grows to give the hero mail with a Hit Point Mod of 100 and wounds equal to the base total. Once the ambusher hits, "Hero is defeated!" must not appear, and the sleeper must still wake.